The reason-picker window used for free orders and for rounding keeps its mode in a field and constructor parameter called `flag`, and a local list called `list`. Neither name says what it holds. Anyone reading the constructor, the OK handler or the reason-loading code has to trace back to the doc comment to learn that 1 means rounding reasons and 0 means free-order reasons. I want these renamed to say what they are, so that callers and future maintainers can read the window's logic at a glance. Behaviour must not change: the same reasons, titles and prompts appear in each mode.

Today `MianDanWindow` takes `int flag = 0` in its constructor and copies it into a private `flag` field. That field drives three things. In the constructor, `flag == 1` collapses `spOrther` and sets the title to the `str_MoLingLiYou` resource, while `flag == 0` runs the free-order branch that may hide the typed-reason box. In the OK handler, when no reason is chosen, `flag == 1` picks the rounding prompt for the toast. In the loading code it chooses between `MoLingRemarkList` and `MianDanRemarkList`, and the result is held in a local named `list`. So the value is really a reason category, but its name hides that. The word "flag" also suggests a boolean, when the code branches on 1, on 0 and on anything else.

The problem is only one of readability. The summary comments already have to explain what `flag` means, and the loading line reads as "list equals pick list" without saying it holds reasons. I'll rename the field and the parameter to `reasonType` and the local to `reasons`. I'll update the doc comments and the inline comment in the OK handler that mention `flag`, so the prose matches the code.

An enum would be more expressive, and the code does hint at one, since it compares against magic 0 and 1. But that would change the constructor's signature type, and every caller passing an int would have to change as well. This task is a pure rename that keeps the `int` type, the default of 0 and the meaning of each value. Existing call sites that pass the value by position keep compiling unchanged.

The one edge I have to check is callers that use a named argument, written as `flag:` in C#. Renaming the parameter breaks those at compile time, so I need to search the project for `flag:` where this window is constructed. Because C# named arguments are resolved when code is compiled, any other assembly that calls the constructor by name would keep running as built but would fail to compile when next rebuilt. That probably isn't the case here, but it's worth a look. Within the class, every reference to the field has to move together. I must not leave a stray `flag` that would then resolve to nothing and fail to build, which is easy to spot anyway. I'll keep the `this.reasonType = reasonType` assignment explicit, since the parameter shadows the field.

For testing, the behaviour to pin down is the same as before. With a value of 1, `spOrther` is collapsed, the title shows the rounding reason text, and the rounding list populates the panel. With a value of 0, the free-order list loads and the box's visibility follows the configured entry. Pressing OK with no reason must still keep the window open and show the prompt that matches the mode. A quick manual open of both modes from the settlement screen, plus a clean build, should confirm nothing shifted.